The self-test routine in the App class gives its locals short, cryptic names. The redacted-PDF checks in the forensic apply step open the output as `secDoc`, which reads like a secure or secondary document and not the redacted output under test. The privilege log export step gets back `csvP` and `htmlP`. Anyone reading or extending these checks has to stop and work out what each name means. I want the names to say what the values are, with no change at all to what the self-test checks or how it passes or fails.

In the forensic apply step, the self-test calls `redactor.ApplyRedactionsAsync` twice. The first run writes "01_Full_REDACTED.pdf" and the second writes "01_FRCP52_Last4.pdf". After each run it opens the output with `UglyToad.PdfPig.PdfDocument.Open` inside a using block, joins the page text and looks for leaked secrets. Both blocks call that document `secDoc`. The prefix doesn't say what the document is, and in a redaction test it can easily be read as "secret" or "secure". Later, `audit.ExportPrivilegeLog` returns a tuple that is destructured into `csvP` and `htmlP`, and `File.ReadAllText` reads each one. The trailing "P" means path, but you have to guess that.

The fix is renaming only. I'll use `redactedDoc` for the opened PDF in both blocks, because what's being checked is that the redacted output leaks nothing. I'll use `csvPath` and `htmlPath` for the export results. Another option would be one shared helper that opens a PDF and returns its text, which would also remove the duplicated `string.Join` over `GetPages()`. I'm not doing that, because it changes the structure, and I only want the names cleared up. The two using blocks are separate scopes, so reusing `redactedDoc` in both compiles fine, just as `secDoc` did. `csvPath` and `htmlPath` need a quick check against other locals in the same method so nothing collides. The derived `csvTxt` and `htmlTxt` names already read well, so they stay.

Nothing else has to change. Every assertion, string it searches for, exception message and `Log` call stays exactly as written. While I'm at it, another file gets a plainer doc comment on `RedactionSnapshot`, describing it as the saved state of one redaction item kept on the undo and redo stacks. That change is also wording only.

There's no new behaviour to test. The self-test itself is the check: it should still pass step 3 and step 8 with the same log output. A build that succeeds confirms the renames cover every use inside each scope.